In the claims desktop activities, `SetFragment` stores the activity's `FragmentManager` in a local named `transaction`. That name wrongly suggests a `FragmentTransaction` and makes the retained-fragment setup harder to read. The local should be named for what it actually holds. Behaviour must stay exactly the same.

Today `SetFragment` assigns `FragmentManager` to a local called `transaction`. It uses that local twice. First it calls `FindFragmentByTag(FRAGMENT_TAG)` to recover the retained fragment after recreation. If nothing is found, it creates a new fragment with `RetainInstance = true` and calls `transaction.BeginTransaction().Add(...).Commit()`. Reading `transaction.BeginTransaction()` is confusing, because it looks like a transaction starting another transaction. The real transaction is the object returned by `BeginTransaction`. I'm renaming the local to `fragmentManager`. I considered dropping the local and calling `FragmentManager` directly, but a named variable keeps the find-then-add steps parallel.

The same misleading local appears in the attachments, search list and search results activities. I'm renaming it in all three so they stay consistent. The logic is untouched. The tag lookup, the null check, the retain flag and the container id `Resource.Id.FragmentContainer` all stay as they are. Any test only needs to confirm that after rotation there is still exactly one fragment under `FRAGMENT_TAG`.